Loading sounds in the background shares the game's single content manager with screens that load on the main thread at the same moment. The content manager is not safe for that kind of concurrent use. Sounds should load in the background without interfering with screen content loading.

Right now LoadSoundsAsync loads each SoundEffect on a background task by calling GameBase.Instance.Content.Load. While that runs, screens are probably loading sprites and other assets through the same ContentManager on the main thread. A ContentManager is not meant to be used from two threads at once, so its internal asset cache can be hit concurrently. That can lead to failed or corrupt loads.

I'll give the audio service its own static ContentManager. It is created lazily with the game's Services and the same RootDirectory, so the "Sounds\" paths still resolve. I prefer this to locking around the shared manager, because a lock would make screen loading wait on sound loading. One catch is that the lazy null-coalescing assignment happens on the background task. If LoadSoundsAsync runs more than once at the same time, two managers could be created, so I'll check how it gets called. A test should confirm that sounds load correctly from the separate manager while screens are loading.